The voyage requests for a base (asking for a helmsman, setting a boat to sail, mooring) no longer build once a base is handed around as a plain value that can carry its loaded colony. They should keep working, and still refuse when nothing is loaded here.

In three places the voyage code reads the loaded base with `colony.Live as Settlement` and bails out when the result is null. That is the helmsman request, the sail request and the moor verb. `Settlement` is now a readonly struct, so `as` cannot target it and the code no longer compiles. Its `Live` already yields the loaded `Colony`, or null when none was loaded or it has since been destroyed, because it re-checks `_live != null`. So I drop the cast and take `colony.Live` directly. The existing `live == null` checks stay correct, including the destroyed case. An alternative would be to test `colony.IsValid`, but a base built from a record or a mirror is valid with no `Live`, and these paths need the loaded one.

Each branch then uses `live` as a `Colony`. I still need to check that every member called on it exists on `Colony`. A test should pin down three things. A base with no loaded colony still gets the refusal messages, such as "Nothing is built at that base on this machine just now." A destroyed colony is treated the same way. A loaded colony goes ahead with the request.